Changing the language does not reliably update every screen, the share view included. Different parts of the game name the language-change event through separate id holders. Every sender and listener should agree on one set of event ids, so a language switch reaches all views.

ShareViewModule subscribes to, and switches on, EventId.ON_LANGUAGE. LanguageDataModule listens on EventConsts.ChangeLanguage, and LanguageManager dispatches EventEnum.EEvent_ChangeLanguage. With three separate sources for what should be one event, I can't be sure the numbers agree. A language change sent by one part can probably miss observers registered under another. Renaming one holder to match the others would keep the scattering in place. Instead I'm putting every id in a single EventID class of int consts. They have to be const so the HandleEvent switch statements still compile.

Here I move both the subscription and the case label to EventID.EVEN_CHANGE_LANGUAGE. The cast to LanguageType and the OnLanguageChange call stay as they are. SettingViewModule, ReportViewModule, LanguageDataModule, LanguageManager and the music and remaining-ball events have to move to the same ids at the same time, or a half-migrated sender goes silent. The payload types differ between dispatchers, and the int unbox in LanguageDataModule still needs a look. A test should dispatch a language change from the settings view and assert that the share view's OnLanguageChange runs with that language.